The field editor control misbehaves in two ways. It throws when its text property is set to null, which happens when a bound value is cleared. In the else branch of the mode-switch logic, the entry is made read-only, so the label is hidden and the field can end up unseen and not editable. The editor should accept a null value and show a usable entry.

The property-changed callback for the text property casts `bindable` to `ViewFieldEditorControl`. It then assigns `newValue.ToString()` to both `entryField.Text` and `labelEntryField.Text`. A binding source that becomes null therefore causes a NullReferenceException. Using `newValue?.ToString()` passes null through instead, and Entry and Label both take a null Text and probably show it as empty. I prefer that to coercing to an empty string, because the placeholder can still appear.

In the branch near line 227, the code sets `entryField.IsReadOnly = true`, assigns the placeholder, and hides `labelEntryField`. That branch looks meant to swap from the label to the entry. Making the entry read-only without making it visible leaves nothing usable on screen. The fix is to set `entryField.IsVisible = true` there. I still need to check whether the entry's read-only state is reset somewhere else. A test should set the text to null without an exception, then drive this branch and assert that the entry is visible and the label is hidden.